Three small utilities misbehave on inputs they should handle. ResourceDatabase.Create logs an error when a definition fails validation, for example when it has no collections or declares two languages without being language dependent, but it still builds a database object. Reading a definition with XmlUtils.FromXmlFile apparently fails when the XML file is read-only, although nothing is written. ColorUtils.ColorToHex gives unusable output for channel values outside 0..1. I want an invalid definition to produce no database, read-only files to load normally, and out-of-range colours to clamp, such as "FF0000" for red 2. Tests should cover all three.

Today ResourceDatabaseDefinition.Validate returns void. It runs Check.IsTrue on the language rule, which requires a count above 0 when IsLanguageDependent and exactly 1 otherwise. It then runs Check.IsArrayNotNullOrEmpty on Collections. ResourceDatabase.Create calls Validate and goes on to create the GameObject and its collections whatever the result. The doc comment says a failed check stops the build, but nothing enforces that. The checks log errors and return a value, and that value is thrown away.

My plan is to have Validate return a bool and have Create build only when the result is true, returning null otherwise. One detail matters. Both checks must still run so that every error is logged. So I store the language result and combine it after the Collections check, with the Collections call first in the && so it is never short-circuited. Throwing from Validate would be the other route, but Create already reports a null definition by logging and returning null. Following that convention keeps callers simple. The Create doc comment needs updating to match.

For ColorToHex, ToByte multiplies by 255 and rounds. A channel of 2 or -1 then gives a value outside 0..255, and the hex string is probably the wrong length or nonsense. I will clamp each channel with Mathf.Clamp01 before scaling, which keeps "FF8000" for Color(1, 0.5, 0), and note the clamping in the doc comment. For XmlUtils.FromXmlFile, the reader probably opens the file with write or read-write access. I still need to check how it opens the stream. The fix is to ask only for read access.

The tests need to pin these down. In the resource database test, an empty definition should make Create return null and log "Error: Collections". A non-language-dependent definition with LanguageCount 2 and one collection should return null and log the one-language message. Engine.Objects should still hold exactly one object named "ResourceDatabase", the one built earlier in the test, which proves nothing was built. For colours, Color(2,0,0) should give "FF0000" and Color(-1,0,0) should give "000000".

The read-only case is harder to test. Tests may run as root, and root ignores the permission bits, so a request for write access would go unnoticed. I will mark the file read-only for everyone, and give the temp directory execute permission for group and other so it can still be reached. The read then runs on a dedicated thread that calls setfsuid(65534), the nobody user, through DllImport from libc. Because the filesystem uid is per thread, only that thread is affected. TaskCreationOptions.LongRunning gives it its own thread rather than a pooled one that would keep the changed uid. The test is Linux-only, which I accept given the existing libc interop.